The PLC configuration dialog has no pages for the WiFi module or for Ethernet (TCP) settings. Users can configure remote access, IO and the other existing pages, but they cannot read WiFi or Ethernet parameters from the PLC or write them back from the same dialog. Add WiFi and Ethernet pages to the dialog. Their Read and Write buttons should work the same way as on the existing pages.

The configuration dialog's designer part creates one Panel per page: pnlAbilityIO, pnlIO, pnlRemote and others. It names each one and adds it to base.Controls. The logic part switches on ConfigPageEnum to embed a child form into the matching panel with AppHelper.EmbedFormInPanel and to route Read and Write to that form. To support WiFi and TCP pages, the logic side needs a host panel for each, so I am declaring pnlWifi and pnlTCP as fields. I instantiate them next to the other panels, give them their Name values the same way pnlRemote gets its Name, and add them to base.Controls after pnlRemote.

Like pnlRemote, the new panels get no ApplyResources call. Their layout probably comes from the embedding helper, but that still needs a look. The logic file gains Wifi and TCP cases that embed ConfigWifiForm and ConfigTCPForm and call ReadDataFromPLC and WriteDataToPLC on them. A language struct for the WiFi form is added alongside the existing TCP one, and the enum values and forms change elsewhere. A test should switch to each new page and check that the right form appears in the right panel. It should also check that Read and Write on those pages reach the right form.